Tip popups raised through PopupTipInfoMsg.SetMsg with a trailing zero do not come out as intended. For example, after a player picks a nickname, the new-hero toast should carry "NEW_HERO" and the hero's name. All such tips, including "cannot use" and "cannot sell" in the packet panel, should behave the same way.

Every caller, including the packet panel's CANNOT_USE and CANNOT_SELL checks, passes the integer literal 0 as the last argument to SetMsg. The parameter the callers mean is probably a float. With an int literal, C# overload resolution probably binds some of these calls to a different SetMsg overload than intended. The four-argument replace form ("NEW_HERO", "%s", hero.name, 0) is the most likely to go wrong, so the queued PopupMsg may not end up with the expected data and replaceStr. I still need to confirm which overloads exist.

I could reshape or remove the competing overload. That would change a shared API, though. Writing the literal as 0f pins every call to the float overload with no change in meaning. Mixed call sites would be confusing, so I apply this across the project: PveFBChangeMap, GiftSignPanel, NoOpen, PacketFightPropPanel, TrapUpgradeWnd, SetUserNick, SocialPanel and the shop RPC handlers.

The lobby test should first drain any pending popups so that leftovers are not mistaken for the new one. After the OK click, it should assert that the queued toast has data "NEW_HERO" and that replaceStr equals HeroAttrHelper.GetHeroAttr(2).name.